The MongoDB customer grid filters incorrectly. Typing into a column filter such as company, contact person, phone, fax, city or region finds the text anywhere in the value, when users expect "starts with". Using the global search box together with column filters throws the column filters away, so users see rows that contradict what they typed. Inserting a customer also doesn't report the new record's id to the caller. The grid should narrow results the way users expect, and after an insert the caller should get the generated id.

Today each column case in the filter switch builds a case-insensitive regex from `Regex.Escape(searchText) + ".*"`. Because the pattern has no anchor, MongoDB matches it anywhere in the field. Typing "ab" in the company column therefore matches "Cabot" as well as "Abbott". The generic search regex for the same field has the same shape, and that one is meant to be a contains search. So the two kinds of search currently behave the same, which is not what the grid is supposed to do.

The fix for the column search is to put a "^" before the escaped text, for company, contactPerson, phone, fax, city and region. The ".*" suffix can stay, since it does no harm. The "i" flag also stays, so matching remains case-insensitive. `Regex.Escape` still runs before the anchor is added, so characters like "+" in a phone number or "." in a company name are still treated as literal text. I leave the generic search regex unanchored on purpose, because it is a contains search across all columns. Moving the anchor into a shared helper is an option, but each case builds its filter inline, so adding the anchor in place is the smaller and more readable edit.

The bigger bug is near the end. When `isOrPredicateAdded` is true, the code sets `filter = Builders<CustomerGrid>.Filter.Or(orPredicateMongoDB)`. That overwrites any AND-ed column filters already collected in `filter`, so a global search plus a city filter returns every global hit in any city. I want the OR of the generic-search predicates to be AND-ed with whatever was built before. `filter` can still be null when no column filters were set, so I fall back to `Builders<CustomerGrid>.Filter.Empty` before combining. Combining a filter with `&` and Empty simply gives the OR, so that path works the same as before.

On insert, the method calls `InsertOne(doc)` and returns `doc`. The driver fills in `doc.Id` during the insert, but the `id` value in scope is never set. I assign `id = doc.Id.ToString()` right after the insert. I still need to check how `id` is declared and how callers read it, probably as a field or an out value, to be sure they get the string form of the id.

The shared base class also needs a look. Its column-ordering path calls `OrderByField` instead of `OrderByFieldMongoDB`. That means sorting on the MongoDB grid probably goes through the LINQ-oriented ordering rather than the Mongo one. I'll route that call to `OrderByFieldMongoDB` so sorting is consistent with the filtering fixes.

Edge cases to keep in mind. An empty column text produces "^.*", which matches any string. Documents where the field is missing or null won't match a regex, and that is unchanged. Tests should check the following. A column filter of "ab" matches "Abbott" and "abc" but not "Cabot". The generic search still matches in the middle of a value. A global search together with a column filter returns only rows that satisfy both. A global search alone returns the same rows it did before. Special characters in the search text are treated literally. After an insert, the reported id equals the stored document's `Id`.